The script-binding constructors reach the script's global context through a `Global()` method call and the native message inside a message object through a `ReturnMsg()` method call. Both are plain, side-effect-free reads, so they should be read-only properties. The HTTP helper constructor, and every other constructor that uses these accessors, should read `Global` and `ReturnMsg` as properties, and the project must build cleanly once the accessors change. Script-visible behaviour must stay exactly the same: the same values wrapped the same way, and the same callback and error handling.

Every script-facing function in this HTTP constructor follows one pattern. It unpacks its arguments, calls into `HttpUtil`, and wraps the result for the script. Strings go through `Global().StringClass.hly`, hashes through `HashScriptClass.WrapHash(Global(), ...)`, and messages through `MessageClass.GetMessage(Global(), ...)`. Where a message object comes in, it is unwrapped with `(param[0] as Containers.ReturnMsgObject).ReturnMsg()`. Both accessors are called with method syntax, but all they do is hand back something the object already holds.

The global context and the wrapped `ZmReturnMsg` are being turned into read-only properties on the base constructor and on `ReturnMsgObject`. Once that happens, every `Global()` and `ReturnMsg()` call site stops compiling. I will convert them all to property reads. There is no reason to keep a method alongside the property for old callers. That would leave two spellings for the same read, and the remaining callers are all inside the project, so I can update them directly. The change is purely syntactic and covers `GetResponseText`, `GetResponseJson`, the config builders, `SendRequestByConfig`, the plain request function, `UrlDecodeText`, `UrlEncodeText`, and the two async senders.

The async senders need the most care. In `SendRequestAsync` and `SendRequestByConfigAsync`, `Global` is read inside the anonymous delegate passed to `RequestAsync` and `RequestByConfigAsync`. A method call there is evaluated when the delegate runs, and a property read is too, so the timing does not change. What does need checking is that the new property getter returns exactly what the old method returned, with no caching or other difference. I have not confirmed that yet.

The rest of each delegate keeps the same shape. It wraps `param1` in a fresh message object, then calls the script callback with the original message argument and that new wrap. A result that is a `ReturnMsgObject` is unwrapped via `ReturnMsg`. Anything else, including null, becomes `ZmReturnMsg.ErrorMsg(Core2.ResourceKeys.bzrd())`. `param0` is still ignored. Outside the delegate, the immediate `__result` is still wrapped and returned.

The same edit has to be made in every other constructor that calls these accessors. That includes the HTML helper constructor, whose `GetParseReturnData` and `GetParseReturnErrorList` also unwrap `ReturnMsg`. It also includes the Excel constructor's cell-style functions and the constructor that passes `Global` to `ScriptGlobalContext.GetGlobal`. There are probably further callers elsewhere, and a full build will list any I miss. Argument handling stays as it is. Failed `as` casts still end in a null dereference, and `ToString()` conversions are unchanged. Tightening those is a separate job.

For tests, a clean build is the first gate. After that, a few behavioural checks should pin down that nothing moved. `UrlEncodeText` followed by `UrlDecodeText` should still round-trip a string. A config builder should return a hash wrapper whose contents match what `HttpUtil` produced. `GetResponseText` on a message object should return the same string as before. For the async path, the test should use a script callback that returns a non-message value and confirm the native side receives the resource-keyed error message. A second callback that returns a message object should have that exact underlying `ZmReturnMsg` passed back to the native side.